Trace and logging switches read from Web.config settings such as TraceDataAccessMethods, TraceDatabaseCommands and LogDatabaseCommands should be on only when their value parses as a Boolean true, in any letter case. Any other value, such as "yes", or a missing setting should leave the switch off. This keeps configuration predictable.

The TraceUtils checks (IsTraceDataAccessMethodsEnabled, IsTraceDbCommandEnabled, IsTraceTransactionCacheEnabled, IsLogDbCommandEnabled) read app settings. Probably they compare the text in a way that is too loose, where any non-empty value counts as on, or too strict, where only the exact lowercase "true" counts. Both go against what users would expect. I want each to use a Boolean parse that ignores case, with a failed parse or a missing key meaning off. Having every switch go through the same rule beats fixing the checks one at a time.

The test has to vary the configuration, and AppSettings is read per application domain. So it runs hosted in its own domain with a Web.config holding "True", "yes" and "true". RunHosted returns true in the outer domain so the body runs only inside. I still need to check whether that helper exists or must be written. The test should show four things: mixed-case "True" turns the switch on, "yes" leaves it off, lowercase "true" turns logging on, and an absent setting is off. Calling Trace_DataAccess with tracing enabled checks that the enabled path runs without throwing.